The code that updates an M_Uchiwake row declares a local boolean, stores the result of Execute in it, and then copies that value into result. The extra variable does nothing. It makes the method longer and harder to read. I want the update path to set the outcome directly, with no change to the SQL, the parameters or the returned value.

Right now the block reads dv[0].Row as an M_UchiwakeRow. It builds workParams with the himoku code, the uchiwake name and row.UchiwakeCount. It then declares retValue = false, sets retValue from Execute on the UPDATE statement, and copies retValue into result. Nothing else reads retValue, so it is only a pass-through. I will assign Execute's return value straight to result and drop the local. Execute's return type must already be assignable to result, because the copy compiles today. If Execute throws an OleDbException, the existing catch still handles it. Result is still not assigned before the throw, as before.

I am only tidying this spot. I leave the UPDATE text, the parameter order and the single-row read exactly as they are. Other similar methods may hold the same redundant pattern and probably deserve a look, but that is separate work. A test should check that the method still returns Execute's result for a row that exists and for one that does not, and that the row's UchiwakeCount is saved.